Asking for the download link of a task's attachment always gives back nothing, even when the file was uploaded and attached, so users cannot open their attachments. The link should be the file's own address and should serve its contents. An unknown attachment should still give nothing.

The service connector reads the download link from the parsed response with `url.url as string`. That value is probably a JValue rather than a .NET string, so the `as` conversion quietly yields null every time. That is the cause. The comment there says null comes back only when the value is not a string, which hides the fact that it never is one. An explicit `(string)` cast converts the JValue to its text and still gives null when the url is missing. I prefer that to adding a type check, which would keep the silent null. I will rewrite the comment to match.

In the task tests I want one case that goes end to end. It uploads the file at `path` and attaches it to a new task under `project`, then checks that `createTask` succeeds. It then asks `downloadFile` for that task and file. The returned url must equal `file.Url`. Fetching it with an HttpClient must return exactly the bytes in `content`, which shows the link actually serves the attachment and is not just a plausible string. A request with an unknown file id must still give null, so the cast does not turn a missing entry into an empty or bogus link.